Completing a project and reverting it to in progress only appear among the project operations when the build defines a project-status symbol. Standard builds never show them, so users cannot mark projects complete or reopen them. Both operations should always be available, alongside the other project operations.

The list of project operations puts CompleteProjectOperation and RevertToInProgressProjectOperation inside #if PROJECT_STATUS_OPERATIONS blocks. Any build without that symbol leaves them out. Completion is built with letProjectDownloaded, the message service, a logger, the notification shower and the application dispatcher. Revert is built with inProgressSpecification, the job service and the server project service. I am removing the conditional compilation around both so they are always part of the collection. The VIEWS block around AddNewFolderOperation is a separate feature and stays as it is. The services these constructors need are probably only injected or used under the same symbol elsewhere, so those guards need a look too. Otherwise a build without the symbol may fail to compile or be missing a field.

The specifications already limit when each operation applies. letProjectDownloaded gates completion and inProgressSpecification gates revert, so making them unconditional should not offer them on projects where they make no sense. A test should check that the operation list always contains both. It should also check that each one is only enabled for projects that match its specification.